The serializer that writes the account status field still refers to the `UserAccountStatus` members by their old transfer-related names. The enum now uses `Locked`, `Banned` and `Maintanence`. The serializer should refer to those members and keep the wire numbers exactly as they are, so saved data stays readable.

Right now the status writer switches on `obj.status`. It emits 0 for `Normal`, 1 for `TransferPending`, 2 for `TransferConfirmed` and 4 for `TransferFailedAlreadyOutgoing`, and calls `ThrowEnumException` for anything else. The enum members it names no longer match the meaningful names, so the serializer has to follow. The same kind of renaming applies to `PayGate`, `UpgradeKind`, `HeroKind` and `ResponseType` in the other serializers. I map each old member to its new name in place: `Locked` to 1, `Banned` to 2, and `Maintanence` to 4, keeping the spelling the enum uses.

The wire numbers must not move, including the gap at 3. Renumbering would silently misread existing stored or transmitted values, so a rename is the right scope. The default branch keeps throwing for unknown values. The matching read path for this field probably needs the same renames, and I still need to check it. A test should round-trip each status and assert the written integers 0, 1, 2 and 4.